When the cashier changes the tax rate on a one-click item line in the POS, the new tax is charged on the full amount even if the line carries a discount, and a percentage discount is shown as though it were dollars. Tax should apply after the discount, as on department lines, with the discount shown in money.

Today SetOneClickTax takes frm.CurrentAmount as the taxable amount and never subtracts the line's discount. Its summary even says so. It then writes frm.DiscountAmount straight into the Discount cell with a dollar sign, so a 10 % discount shows as "$ 10.00". The department line already turns the discount into money and subtracts it before tax. I follow that pattern: when DiscountType is "$" the amount is used as it stands, otherwise it is that percent of the current amount. That money value is taken off before tax, and it is what the Discount cell displays. The Total cell then shows the discounted amount. The summary comment has to say this too.

The existing test doesn't catch the problem. Its item has no discount: 0.10 is simply 4 % of 2.50. So the test should first change the line, probably via a click on Qty, to three at 2.50 less 10 %. Then it should pin the discount at $ 0.75, the tax at $ 0.27 (4 % of 6.75), the pay amount at $ 18.36, and the stored item rate at 4.